In the path-combining helpers CombineWithTrailingSlash and CombineWithSlashes, the array of path segments is named `cores`, which does not describe what it holds. This is a readability cleanup: the local names should say what they are. Behaviour must stay exactly the same.

CombineWithTrailingSlash copies the given paths into an array one slot longer and puts "//" in the last slot. CombineWithSlashes uses an array two slots longer, with "//" at the front and at the end. Both then fold the array with Combine through Aggregate. The local array in both is called `cores`. Nothing explains that name, so a reader has to work out that it just holds the segments being joined. I'm renaming it to `parts` in both methods. The array sizes, the slot positions, the "//" sentinels and the Aggregate call all stay exactly as they are.

Along the same lines, I'm tidying names in the file transfer service. `chunks` becomes `chunkSize`, because it is passed to UploadAsync as the chunk size. The unused `filesize` goes. `imageContent` becomes `fileContent`, since the upload is not limited to images. The throwaway `filename` local is dropped. This is a pure rename, so existing tests of these helpers should pass unchanged. A test that pins the exact output of both methods for a couple of inputs would guard against an accidental reorder of the slots.